When several test classes start engines at the same time, the port helper can give two of them the same loopback port. One engine then fails to bind, and the tests fail at random. Each call should hand out a port that no earlier call in the same run has handed out.

Right now FreePort opens a TcpListener on loopback port 0, reads the port the OS picked, stops the listener and returns that port. Once the listener stops, the port is free again. If another test class runs in parallel and calls FreePort before the first engine binds, the OS can pick that same port again, and two engines end up fighting over it. Holding the listener open until the engine binds would mean changing every caller, so I would rather keep the signature and make the helper remember what it has given out.

I add a static HashSet of given ports and use it under a lock, so that parallel callers cannot race on it. I keep asking the OS for a port until I get one that is not in the set. A port that another process takes after we return can still collide, and this does not fix that. The set only grows during a run, and that is fine for a test run. A test should check that many calls, including concurrent ones, never return the same port twice.